GetRehabAssetInfoList no longer lines up with the current asset registration and rehab asset info types. The registration info it reads is now an AssetRegInfo. The RehabAssetInfo members it sets, such as the asset ID, length and material, go by other names today. Its optional geometry step also tries to read the shape through a shape-area field lookup, so it does not reliably hand back the asset's actual location.

The function needs to build again against the current types. When geometry is requested, each rehab record should carry the vertices of the line feature, or the single point of a node feature, so callers can place and draw the asset.

Right now the function holds the registration object as a RegInfo taken from AssetService.GetInstance().AssetRegInfo. It fills RehabAssetInfo through AssetId, PipeLength and PipeMetrial. Other new code already treats that property as an AssetRegInfo, for example the SWMM profile data's ReadOutput. So I am switching the local to AssetRegInfo and renaming the assignments to AssetID, Length and Material. The meaning of each field stays as it is. Length still comes from PipeLength for asset type 0 and from Diameter otherwise. Size, material and diameter are still read only when the asset is not a node.

The real fix is the geometry block. Today it creates an empty CyneTra.Core.Geo.Feature. It then looks up the field index of Constants.Field_ShapeArea, casts that row value to Geometry, and if that worked, replaces the Feature with the raw geometry. An area field is not the shape, so this is probably null most of the time. Even when it isn't, the property ends up holding a mix of two unrelated types.

I will take the shape straight from the row instead, with (pRow as Feature)?.GetShape(), and flatten it into a List<MapPoint> on a Points property. A Multipart, meaning a polyline or polygon, gives all of its vertices. A MapPoint gives a one-item list. Anything else, including a row that is not a Feature or a null shape, leaves Points as it is. Callers have to accept that, and I still need to check what Points defaults to in RehabAssetInfo. A plain list of points is simpler for consumers than an ArcGIS Geometry. Dropping the old Geometry member means I must update every reader of Geometry, AssetId, PipeLength and PipeMetrial on RehabAssetInfo. The Points.ToList() call needs System.Linq in this file.

A test should call the function with bPopulateGeometry set, on both a pipe layer and a node layer. It should check that pipe records carry every vertex in order and node records carry exactly one point. With the flag off, Points should stay unset. It should also confirm that Length takes PipeLength for type 0 and Diameter for other types.